The weapon panel's touch gestures have no test coverage. A tap on the panel should reload the active weapon, and a horizontal swipe across it should swap to another weapon. Nothing currently checks that either gesture does what it should in a running mission, so a regression in mobile weapon handling could ship unnoticed. A test should pin both behaviours down.

I want a mission-level test that drives the weapon panel the way a finger would. It calls OnPointerDown and OnPointerUp on the WeaponSwipeManager found as "WeaponPanel" and moves a simulated touch in between. Without a touch screen the press position comes from Input.mousePosition, so I start the press there. For the tap, the finger lifts at the point where it went down. First I hold fire for 20 steps and assert that the primary slot's ammoInClip is below 30, so the reload has something to restore. Then I give the reload 80 steps and assert the clip is back at 30.

For the swipe I lift 200 px to the right. That is more than a third of a 300 px panel, which I take to be the swipe threshold. I record ActiveWeaponNum beforehand and assert that it changes after 30 steps. I don't assert which weapon becomes active, only that it changes, so the test doesn't depend on slot order. The threshold and timings probably need checking against the real panel width and reload time before I rely on them. The test ends with AssertNoErrors so that logged exceptions in the gesture path also fail it.